The DATEV finance export books an invoice with the wrong amount when one of its positions carries a glass extra charge. An invoice with one 100,00 article and an edge-work surcharge of 2 x 5,00 shows a gross total of 130,90, but the export books only the articles' 119,00 against the debitor. The export has to book each invoice with the gross total the invoice itself shows, surcharges and discounts included, split by VAT rate. Otherwise the accounting data and the receivables disagree with the printed invoices. This needs a regression test.

Today the finance export finds an invoice's amounts by querying RArtikel directly. For each invoice row it sums Brutto grouped by MWSt over the invoice's article lines, then books each per-rate sum as debitor against the revenue account. That query only sees the articles. A glass extra charge added through dlgFZR is stored separately, in RZuAb keyed by FNr, as the existing GlassExtraChargeAddedToPosition test checks. So the surcharge never reaches the booking. The invoice's own GesamtPreis includes it and the export does not, which gives 119,00 booked against 130,90 shown.

The fix belongs in frmExportFinance. It should stop re-deriving totals with its own SQL and ask the document model for them. clsDataPositionen already computes the invoice's GesamtPreiseInvoice, with articles plus their Zuschläge/Rabatte and the total-price instalments, and ToTableOnMWSTInvoice splits it per VAT rate. I could extend the SQL to join RZuAb and any discount tables instead. That would duplicate pricing logic that already lives in the document classes and would drift again the next time a price component is added. Using the same object the invoice uses guarantees the export matches what the customer sees. The per-rate table names its rate column Satz, not MWSt, so the loop has to read that column. Brutto keeps its name, and the account selection and the addBuchung call stay as they are.

For the test I need an invoice with an extra charge inside the booking scaffold. The setup in GlassExtraChargeAddedToPosition already builds exactly that: a new SdsInvoiceGridR for the customer, saved, one Floatglas 4 mm position at 100, saved again, messages cleared, then dlgFZR driven through addZA with Kantenschliff, 2 pieces at 5. I'll move that into a shared helper, InvoiceWithExtraCharge, that returns the form. The existing test then reduces to taking its BelegID, and keeps its assertions on RZuAb and the empty message list.

WithBookings currently always calls MakeBookings. I'll give it an optional maker function from klid to an array of FIDs and fall back to MakeBookings when none is passed, so existing callers don't change. It still wraps everything in RunUI with the German culture and licence start. It still asserts that no message appears except the cancellation question, and it still closes frmExportFinance afterwards.

The new test's maker builds the invoice through the helper, saves once more after the extra charge so the surcharge is persisted before the export reads it, and captures the FID. It then closes the document forms so nothing stays open while the export runs. An edge case to keep in mind: the helper clears messages before the dlgFZR step, and WithBookings checks for stray messages at the end, so any warning raised while saving after the charge would fail the test. That is intended.

The test should pin down two things. First, R.GesamtPreis for the invoice is 130,90, which ties the expected figure to the invoice's own total rather than to my arithmetic. Second, the export's booking file contains exactly one line for the new debitor, built by the Booking helper as 130,90 Soll from the debitor to 4400 with today's date and that FID. Checking the whole sequence of matching lines, not just that one exists, also catches a stale 119,00 booking sitting next to the right one.